The settings and status screens have no way to get the UPS's live status or its voltage settings from the UI control object, and they cannot change the upper and lower transfer voltages. The control object should provide these so the screens can read and update them.

The control object already holds `currStatus` and `voltage` helpers and forwards calls like `SetSensitivity` and `MGDGetEvents` to its `sensitivity` and `events` helpers. It does not yet expose status or voltage reads, or a transfer-point write. That leaves the new screen-side data class with nothing to call. I'll add thin forwarders. `GetCurrentStatus` and `GetVoltageParams` fill an object the caller passes in, matching how `MGDGetEvents` fills the caller's `ArrayList`.

I'm offering one `SetTransferVoltages(high, low)` rather than separate setters. The range check in `voltage` tests both values against their min/max before writing either, so an out-of-range pair returns 0 and changes nothing. The return value is passed through unchanged. Tests should cover these cases:
- an in-range pair returns 1;
- either value just outside its range returns 0 and leaves both untouched;
- with the UPS disconnected, every status field reads -1.

One thing still needs a look: if the write to `high_transfer` succeeds but `low_transfer` then fails, the high point may already be changed. That does not fit the "both or neither" wording.